The WPF splash screen is closed from a background task. Right now only one caller wraps the close in a dispatcher call, so any other caller has to remember to marshal the close onto the UI thread itself. Closing the WPF splash screen should be correct from any thread, with no extra work at the call site.

At the moment CloseSplashScreenWpf just casts to SplashScreenWpf and calls Close directly. The fire-and-forget task that waits a second and then dismisses the splash is the only place that does the right thing: it calls Dispatcher.Invoke with a lambda that calls CloseSplashScreenWpf. The WinForms branch calls SplashScreen.CloseForm with no wrapper. So the thread-affinity rule for the WPF window lives in the caller rather than in the helper that owns the WPF type. Any other caller, perhaps in a file I haven't checked yet, could call Close from a worker thread and fail.

I'm moving the Dispatcher.Invoke into CloseSplashScreenWpf and passing it the window's Close method directly. The caller then calls the helper the same way it calls the WinForms path. I'm keeping the close inside the WPF-only helper, not inlining it at the call site. The comment says these methods exist so that Main still runs where WPF cannot load, and putting the WPF work back in the caller would defeat that.

I still need to check what this Dispatcher actually refers to, probably a field or helper in this class, and that it targets the splash window's thread. I also need to find any other callers of CloseSplashScreenWpf. A useful test would close the splash from a background thread and confirm it doesn't throw.